The bounds-measuring graphics ignores text alignment when recording the bounds of angled text in a layout box: Center- or Far-aligned strings are measured as if they started at the box's left/top. Calling DrawStringAngle without a pivot throws NotImplementedException. Measured bounds should match where GraphicsEx actually draws the text.

In the pivot overload of DrawStringAngle, the anchor point is always rect.X, rect.Y, whatever format.Alignment and format.LineAlignment say. A Far-aligned string in a wide box is therefore recorded near the left edge, and the bounds come out wrong. The overload without a pivot simply throws. StringAlignment runs Near, Center, Far as 0, 1, 2, so I can offset the anchor by rect.Width * (int)Alignment / 2, and likewise for height with LineAlignment. That puts it at the start, middle or end of the box without a switch statement. The rect.Width == 0 branch still measures the string.

For the pivot-less overload I don't want a second copy of GraphicsEx's pivot choice. I'll pull that calculation out of GraphicsEx.DrawStringAngle into an internal static GetAnglePivot and call it from both places, so the two classes can't drift apart. A test should check that Far alignment at angle 0 gives Bounds.Right equal to the box's right edge. It should also check that a 90° rotation without a pivot turns around the aligned corner, 250,40.